While the tournesol effect renders, it creates a fresh primary brush, and a secondary brush when secondary colours are in use, for every seed pair, and it never releases the old ones. Long or dense renders pile up unreleased GDI objects. Each brush should be freed once it is replaced.

Inside the per-seed loop, the code steps the palette index t backwards, wrapping to NumberOfColors+StartingColor-1 when it falls below StartingColor. It then assigns a new SolidBrush to PrimaryBrush built from Alpha and LectureCouleur1. When a secondary colour is active it does the same for SecondaryBrush with LectureCouleur2. The old brush objects are simply overwritten. SolidBrush wraps a native GDI+ handle, so each dropped brush holds that handle until the finalizer runs, and that can be long after the loop finishes.

The smallest fix is to dispose the current brush right before replacing it. Reusing one brush and setting its Color would also work, but changing the assignment this way keeps the existing structure. Disposing assumes both brushes are non-null by the time the loop first reaches them, so I need to check where they are initialised. I also need to check who disposes the last brushes after the loop. A test should confirm the render output is unchanged and that the GDI handle count stays flat across many seeds.